The MLLP framing bytes for HL7 (start 0x0B, end 0x1C 0x0D) are written as bare literals in several places, in hex and in decimal. These copies can drift apart without anyone noticing. The framing should be defined once and used everywhere, so that every frame check and every frame setup agrees.

This socket class starts with headFlag set to 0x0b and tailFlag set to { 0x1c, 0x0d }. A buffer counts as complete only if it begins with headFlag and its last two bytes equal tailFlag. The same values are repeated in the other socket class as 0x0B and { 0x1C, 0x0D }. The HL7 layer uses them twice more: once in decimal in SetHL7PacketFlag(11, { 28, 13 }), and once as hex in the check inside _serverSocket_OnSoceketConnect. Nothing ties these copies together, and a comment there even warns that they must match.

I'll refer to named constants VT, FS and CR on Hl7ConstData in SolroRio.Const, and add the using to each file. I probably need to confirm those exist with these values. A byte-typed VT would still widen cleanly into the int headFlag and into the comparisons. The values must not change. A test should check that a frame of 0x0B, payload, 0x1C, 0x0D is still recognised, and that a frame with a wrong last byte is still rejected.